In Form1, the property setters for TextBox1, TextBox2, TextBox3 and Label1 wrap the field assignment in empty null-check blocks before and after the store. They do nothing and make the setters harder to read. The setters should just assign the value, with behaviour unchanged.

Each of these setters in Form1 is marked MethodImpl(MethodImplOptions.Synchronized). It checks whether the backing field is non-null and runs an empty block, assigns value, then checks again and runs another empty block. Neither branch has a body, so the checks have no effect beyond reading the field. The pattern looks like a place where event handlers would be detached and reattached, but nothing is wired here. I could fill them in or leave a comment, but nothing needs hooking, so deleting the empty ifs is the honest fix.

I keep the Synchronized attribute and the plain assignment, so locking and the stored value stay as they are. Other forms in the project probably have the same empty-check setters, so they should get the same cleanup for consistency. A test only needs to confirm that assigning a control, or null, through each property still stores it and the getter returns it.